When an Editor starts with EditorStatus set to View in XAML, the status is ignored. Today the RichTextBox is still editable and the toolbar still shows edit mode. An editor declared in View mode should open read-only, with the editing toolbar items disabled and the status button shown as selected.

When EditorStatus is set from XAML, RaiseEditorStatusChanged probably runs during loading, before OnApplyTemplate has fetched RichTextBoxInst from the template. Its switch acts on the RichTextBox and the toolbar, and at that point the box is still null. So the status either does nothing useful or fails. OnApplyTemplate then calls UpdateVisual and subscribes to SelectionChanged, but never re-applies the status. My fix is for RaiseEditorStatusChanged to return early while RichTextBoxInst is null. OnApplyTemplate will call it once the template part exists, but only when the status is not Edit, since Edit is the default and needs no change. I also call UpdateVisual in the constructor after the toolbar groups load, so the toolbar reflects the state before the template is applied.

Later toggles should behave as before. The test helper Start should take a status argument so a test can load an editor in View. The test should then assert that IsReadOnly is true, that SetFontBold is disabled, and that the EditorStatus item is selected. It should also check that the commands' CanExecuteChanged reports false on entering View and true on returning to Edit.